The fold state's UI builder uses the same local name, holidayElementPanel, for the panel in four different places: the main interface, the options popup, the Twitter post popup and the reward popup. None of these has anything to do with holiday elements. The name looks copied from another screen, and it makes this code confusing to read and easy to mix up when editing. Each panel should get a local name that says which screen it belongs to. The game object names, layout and behaviour must not change at all.

Right now four separate builder blocks in CStateFold each declare a local UIPanel called holidayElementPanel. One is created under m_goInterfaceRoot, one under m_goOptions, one under m_goTwitterPost and one under m_goReward. Each block then hangs its sprites and labels off holidayElementPanel.gameObject through NGUITools.AddChild or NGUITools.AddWidget. The names set in code are already accurate: m_strStateName plus "Panel", "OptionsPanel", "TwitterPostPanel" and "RewardPanel". Only the C# local name is wrong, and it is the same in all four places.

The problem is only about reading the code. The variable name tells the reader nothing about which popup they are in, and it suggests a connection to a holiday screen that does not exist in this state. Because the reward block creates thirteen widgets in a row and the options block creates about ten, a wrong or generic parent name makes these long stretches harder to check. That matters most when copying one block into another, because that is how a widget could end up parented to the wrong panel.

My plan is to rename each local to match the string name it already gets: interfacePanel, optionsPanel, twitterPostPanel and rewardPanel. Then I update every use inside that block. I am choosing a plain rename over pulling out a shared helper that builds the panel and its children. A helper would change more code than this cleanup calls for, and the four blocks differ in which widgets they make and how they position them. Renaming keeps the change mechanical and easy to review. The assigned .name strings, atlases, sprite names, positions and colliders all stay exactly as they are.

The main risk is a missed reference. If I miss one, it either fails to compile or, worse, binds to a same-named variable in scope. Each declaration is local to its own method, so a leftover holidayElementPanel would not compile and could not silently point at another panel. I also need to make sure every new name does not clash with an existing local or field in its method. In the Twitter block, the background sprite is created before the panel, and I have to confirm it is not parented through the old name. Its parenting happens above the panel declaration, so it is not affected. I also must not change the widget creation order in the reward block, because the sort or depth order of AddWidget probably depends on it.

No other file needs to change, since these are method-local names and nothing outside the method can see them. Anything that finds these objects by GameObject name, such as lookups for "OptionsPanel" or "RewardPanel", keeps working because the name strings stay the same. I should still search the file for any leftover holidayElementPanel after renaming.

For verification, the code should compile cleanly. A test or manual check should confirm that each screen's hierarchy is unchanged. The interface root should still hold a "Panel" child with the background, header, options, turnbar, finish and reset widgets. The options, Twitter post and reward roots should each hold their named panel with the same children in the same order. Button colliders should still respond as before.